Two Winamp calls in the media player code pass the user message base as a bare hex literal, written 0x400 in one place and 0x0400 in the other. Readers cannot tell these are the same Win32 user message base. Both calls should use the named constant instead, with no change in behaviour.

When Winamp's window is found, the song-duration lookup sends message 0x400 with parameter 105. The jump-to-position path sends 0x0400 with position - 1 and 121, then a play command. Both literals are WM_USER, Winamp's base for its own IPC messages, but they are spelled differently and nothing names them. NativeMethods probably already exposes WM_USER, because no other file is touched here. I still need to check that it exists and that its value is 0x400. I will point both calls at NativeMethods.WM_USER and leave the SendMessage signature and the 105 and 121 parameters as they are.

I'm leaving the 0x0111 play command alone to keep this change narrow, even though it is also a bare literal. The ordering comment still holds, because the two sends keep their sequence. The value is identical, so runtime behaviour does not change. A test can at most pin down that WM_USER equals 0x400 and that the duration and position calls still send it.